The permanent festival fixture in this menu test answers the chest-list request with an empty list, though the real festival screen shows three chests priced in the festival currency. The test should get the same realistic chest list the shop tests use, so it exercises the screen as players see it.

Right now the reply for "gacha/container/list/PERMANENT_GACHA" builds a GachaClientSettings with an empty Gachas collection and a default PermaGachaBonusSettings. With no chests, the festival screen probably ends up with no parts. That is exactly the zero-parts path in the screen show/hide code I'm fixing alongside this. In that code, onHide only runs from part callbacks, so hiding a screen with no parts never completes. A fixture that depends on that degenerate case tests the wrong thing.

ShopJobTests already answers the same request with a hand-built BRONZE chest. I'm turning that into a public static FestivalChests() that returns BRONZE, SILVER and GOLDEN, each priced at 10 of Host.GameHost.FestivalCurrency. I'll call it from here instead of writing a second copy, so both tests stay in step if the chest set changes. The test should confirm that the festival screen opens and closes normally with the three chests present. The zero-part show and hide behaviour belongs to the screen fix, not to this fixture.